The UI tests reach into forms and controls in two inconsistent ways. Some search the control tree by name with Controls.Find and cast the first hit. Others each keep their own private reflection helper that reads a non-public field. The duplication makes the tests harder to read and maintain. Every test should get a child control by its field name the same way, through one shared helper.

Right now this file does `(ComboBox)state.Controls.Find("comboBox1", true)[0]` and the same thing for `listView1` on FormOriginal. The other test files are no better. One defines a static `Field<T>` that reflects on the control's runtime type. Another hardcodes `typeof(FormStepChanging)`. The settings test wraps Controls.Find in its own `Control<T>`. Controls.Find depends on the designer Name property matching and on the control actually being parented. Reading the private designer field depends only on the field existing. Since two of the tests already read fields, I'll move that approach into Sandbox as `Field<T>(Control owner, string name)`, using `owner.GetType()` so it works for any form or user control.

The helper looks only at instance non-public fields on the concrete type. That fits designer-generated fields. A misspelled name will now fail with a null reference from GetField rather than an index error. After that, I'll delete the local helpers and the usings they no longer need, such as System.Reflection, System.Linq and System.Collections.Generic in the step-changing test. The existing assertions stay as they are and should still pass.